The shared composers in NORRIRA.Refinement.Shared refer to the same information-element and message identities in several different ways. Some use About.InformationElementIdentity or About.MessageIdentity. Others use a DeviceIdentities alias or an IE type's static Identity. For EpsTddNpDistributionComposer, I want every ComposerDependency attribute and every Receive predicate to name its identity one consistent way. It should use the same identity source as the other shared composers. That way a reader can check at a glance that the declared dependencies match the Receive branches, and a future change to the identity source touches only one place.

EpsTddNpDistributionComposer declares three ComposerDependency attributes: EpsDuplexMode, EquipmentDisconnect and RadioTechnology. All three go through About.InformationElementIdentity. Its BaseComposerTask builds a Choice of three Receive branches, and each branch filters with IsInformationElement against the same About identities. The doc comment asks that the two lists be kept matching, and they currently are. The problem is naming rather than behaviour. Sibling composers reach the same identities through About, through a DeviceIdentities.Ie alias, or through RadioTechnologyIE.Identity and EquipmentDisconnect.Identity. Each of these is probably a different route to the same repository values, but the mix makes cross-file checks harder than they need to be.

I'll write the fully qualified NORRIRA.IdentityRepository.InformationElementIdentity in all six places. Some composers already use that form, so it is the natural single target. Writing it out in full also avoids adding a using alias that could collide with names like RadioTechnology, which is both an IE type and an identity here. I leave the order of the attributes, the handlers OnEpsDuplexMode, OnRadioTechnologyChange and OnEquipmentDisconnect, and the class body as they are. The same rewrite applies to the NpPlusOne, SpecialSubframeConfiguration, CdmaSearcherState and EvdoCandidateSetDropTimerActive composers. Only the SpecialSubframeConfiguration composer also uses MessageIdentity for the two EPS messages.

The behaviour should stay the same, provided the About identities equal the IdentityRepository ones. I still need to confirm that equivalence before relying on it. A useful test would reflect over the ComposerDependency attributes of each shared composer. It should assert that they are exactly the identities the Receive branches accept, and that an EpsDuplexMode, RadioTechnology or EquipmentDisconnect element still reaches its handler.